Object B's pitch is meant to follow object A's horizontal position, limited to between zero and maxRotationX. Today it jumps straight to the limit whichever way A moves, so B never tilts in proportion to A's travel. This applies to both the world-space and local-space controllers.

In ObjectMovementController, a rightward move of A sets targetRotation to a pitch of minus Mathf.Clamp(currentPositionA.x, maxRotationX, 0). A leftward move uses the same clamp without the minus. The arguments are in the wrong order, so the minimum sits above the maximum. Unity's Clamp checks the minimum first. Any x below maxRotationX therefore comes back as maxRotationX, so the pitch is pinned at the limit rather than tracking A. I only need to swap the arguments to (x, 0, maxRotationX), not rewrite the logic. The same mistake is in ObjectMovementControllerLocal, so I fix both, and I update the stale comment. After the fix, a negative x gives a pitch of zero, and an x past maxRotationX still saturates at the limit.

The tests should check three things. First, a small step gives a small target, for example −0.5 after one half-unit step. Second, intermediate positions give proportional pitches in both directions. Third, a large move saturates at the limit, probably 40 in the test setup. The local-space test needs the same proportional and saturation checks against localRotation.